When a user clears the person or firm box in the item form, the old selection stays set. The emptied box looks like "no person" or "no firm", but the form keeps the earlier id and goes on using it. Clearing the box should mean no person or firm, so that saving does not quietly keep a link the user removed.

The person handler looks for the first dot in the selected text. Only when IndexOf returns more than 0 does it cut off the prefix and run Convert.ToInt32 on it to set _IdPerson. Any text with no dot, including the empty string left when the user clears the box, skips that branch, so _IdPerson keeps its old value and GetPerson runs with it. The firm handler follows the same rule for _IdFirm. I'll add an else branch to each that sets the id to 0. That fits the way deleting a person now writes 0 to TB_EquipmentModel.Person, so 0 stands for "none" everywhere.

A prefix that Convert cannot parse still throws and is logged as C018, and the id is left as it was. I won't change that, because it is a separate case from an emptied box. A dot at position 0 also counts as "no dot" and now gives 0. I'll update the comments to match. A test should clear each box and check that the saved item has 0 for Person and Firm. What GetPerson does with id 0 probably needs a look.